PKCE validation accepts a code verifier or code challenge that ends in a trailing newline, even though a newline is outside the allowed character set. Both checks should reject any value carrying a trailing line break, so only strictly well-formed values get through.

In Pkce, the VerifierCharset pattern and the inline pattern in IsValidChallenge both end with `$`. In .NET, `$` matches at the very end of the string but also just before a final "\n". So 43 'a' characters followed by "\n" satisfy the verifier's {43,128} quantifier and then match. The challenge pattern behaves the same way, unless its earlier length check happens to reject the value first. Replacing `$` with `\z` anchors both patterns to the true end of the input. I prefer that to trimming input or adding a separate newline check, because it fixes the anchor itself and leaves every other rule unchanged.

The tests in SecurityTests should pin this down. They should assert that IsValidVerifier and IsValidChallenge each return false for 43 'a' characters followed by "\n". The existing assertions stay as they are, so valid values such as 128 '-' characters still pass.